The SQLite data-access helper is named with a misspelling (SqlliteHelper), and the invoice existence check is spelled IsExsitInvoiceInfo. These typos spread into every caller, including the barcode-gun setting. Correct the spellings throughout the project so the names read properly and are easy to search for.

In this view model, the BarcodeGun setter persists the COMMNUM value through SqlliteHelper.Instance.UpdateSystemInfo. It stores the port when the gun is enabled and the port applies, and an empty string when the gun is disabled. The only thing wrong is the class name. I'm renaming the singleton class to SqliteHelper, along with its private constructor, its static instance field and the typeof reference used to load the embedded schema script. While I'm in there I'm also renaming IsExsitInvoiceInfo to IsExistInvoiceInfo.

Because the type name changes, every call site has to change at the same moment or the build breaks. That covers the two UpdateSystemInfo calls here, Global's continue-flag update, its invoice insert/update path and its config loading, the other view model's add, update and delete calls, and the tests. It is probably worth a project-wide search for any remaining "Sqllite" or "Exsit" references. That includes the local isExsitNull in CheckTextBox handling, which I'm renaming to checkMessage. Behaviour stays the same, so the existing scan tests should pass unchanged once they compile against the new name.